Connection strings that set Integrated Security to "false" or "no" are still treated as Windows authentication. An explicit opt-out should be honoured, so the connection ends up with the authentication type the user actually asked for.

The parser walks the connection-string keys in order, and the last credential key it reads decides ConnectionType. A Pwd or Password key sets SQLServerAuthentication. Any STR_INTEGRATEDSECURITY key sets WindowsAuthentication no matter what its value is, and the comment even says so. As a result, "Integrated Security=false" after a password switches an SQL login to Windows auth, which is the opposite of what the user wrote. I'll check the value and leave ConnectionType alone when it is "false" or "no", compared with StringComparison.OrdinalIgnoreCase. Values like "true", "yes" and "SSPI" keep turning it on.

I'm not resetting the type to SQL auth on "false". A false flag doesn't supply a password, so leaving the earlier choice in place seems right. I'll update the comment to match.

Open question: whether value could arrive with surrounding whitespace or be null. That depends on the splitting code earlier and still needs a look.

Tests should cover "false", "FALSE", "no" and "No" after a password, which should stay SQL auth. "true" and "SSPI" after a password should become Windows auth. A password after "SSPI" should still give SQL auth.